Running a price increase for a client goes wrong when one of the client's articles has a single-price tariff (tier 0), where none of the scale columns of its row holds a price. Articles like that are common, so one of them should not spoil the run for everything else. Every article of the client should go through the increase. The single-price article should still appear in the increase record with its cost, and its base price should be written as 0 because there is no scale price to take. The existing behaviour for tiered articles must stay exactly as it is.

The increase for client T16C1 currently runs over one article, 6T16P1, which has a tiered tariff. Tier 25 holds 3 and tier 50 holds 2.8. The increase writes one row per article into ofertas.incrementopreciosarticulo. For 6T16P1 that row has base price 3.3 and cost 2.1. It also closes the old tariff the day before `inicio` and opens a new one from `inicio` with 3.3 and 3.08. The base price probably comes from the scale column picked by `primerEscalado`. For a tier-0 row that column is empty, and I expect that is where the code breaks or writes a bad value. I still need to check the exact spot in the increase logic.

I want the single-price article to stay in the run. Its increase row should carry base price 0 and the cost worked out as for any other article. Dropping the article would hide it from the increase record and from the PDF. Falling back to its single price of 4 would put a number in a column that the tiered rows fill from a specific scale, so the two would no longer mean the same thing. Writing 0 says plainly that no scale price existed. The cost is independent of the tiers, so it should be 2.1, the same as 6T16P1, because both articles are inserted with the same M3 values.

For the test, I add 6T16P2 to the same client and tariff type with tier 0 and price 4, under the same dates. The query on the increase rows now returns two rows, so it has to select `idarticulo` and order by it to keep the output stable. The expected output becomes "6T16P1 3.3 2.1 T16 Cliente uno | 6T16P2 0 2.1 T16 Cliente uno". The two `Consultar` checks, on the closed tariff and on the new tariff from `inicio`, now need `f.Articulo = "6T16P1"`. Without that filter, the rows for 6T16P2 would mix into the output, and those assertions are meant to describe only the tiered article.

The rest of the scenario should stay as it is. `ExistenTarifasIncrementoPrecios` is still false before the run. The future-tariff checks are still true for EUR and false for USD. A second `IncrementarPrecios` over the same period is still expected to throw `ArgumentException`. If any of these change once the extra article is present, the fix has leaked beyond tier-0 rows. Those assertions, together with the base price of 0 for 6T16P2, are what the test needs to pin down.